Nothing checks that the connection wizard, opened the way SetupManager.Connect opens it with the settings of the last connection, really connects over TCP/IP. Nothing checks either that those TCP/IP settings and the TCP/IP connection type are then kept as the last ones used. A break here would quietly lose the user's remembered connection, so this path needs a regression test.

The existing tests cover the update server and running the built program. None of them drive the connection wizard end to end. I want a test that sets the wizard up the way SetupManager.Connect does, presumably. It passes true to the ConnectionWizardForm constructor and gives it a Session from a new CommunicationControl, a Settings object with SaveLastSettings turned on, and a TcpIpSettings for 127.0.0.1 on port 3001. Then it shows the form and calls MoveNext. The wizard closes itself when it is done, so the test pumps Application.DoEvents with short sleeps until the form is hidden or 10 seconds pass. It then asserts that the form is not visible, with a message that explains the failure, so the test fails if the wizard stays open.

After that I check the outcome, not the wizard's internals. The session must be open. A freshly constructed Settings must report tcp.Settings as LastTcpIpSettings, and LastConnectionType must be the int value of ConnectionType.TcpIpConnection. Reading through a new instance shows the values were really persisted and do not just sit in the wizard's copy. The test probably needs something listening on that port to succeed. I still need to check how the test environment provides that. Cleanup goes in a finally block. It disconnects the session and calls Reset on the settings so the stored last connection does not leak into other tests or into the user's settings.